The clustered topologies and the bucket state-transfer code need to ask any cache for a few things: to start and stop tracking changes to a bucket that is moving, to take items beyond its size while state comes over, to drop buckets it no longer owns, to read several keys of a group at once, and to read named properties of one entry. Caches that don't keep items by bucket or keep no such log can't answer these today. Every cache should give a sensible answer, so the cluster code can call them on any cache.

The base cache class already handles cluster-only calls that some caches have no use for. It gives them virtual bodies that do nothing, like resuming replication after maintenance, where "a cache with no replica has none to resume". The new calls from bucket transfer and the clustered reads fit the same pattern. I'd rather add virtual defaults here than abstract members. Abstract members would force every layer and store to implement bucket logic they don't have. Virtual defaults let only the bucketed store override what it needs.

Starting and dropping a bucket's change log do nothing by default. The store keeps no log, because the corresponder sending the bucket works out which keys changed after they went out. Removing extra buckets also does nothing, since a cache not kept by buckets has none. The unlimited-space switch is a plain settable property that the store can check while state is brought over. The bulk group read falls back to the existing multi-key Get and copies the result into a Hashtable, keeping null as null. I still need to check how closely this matches the single-key group read with respect to group filtering.

The attribute read does one Get with IGNORE_LOCK, so a locked item is still read. It returns null when the key is absent. It resolves each requested name as a CacheEntry property by reflection, so an unknown name maps to null instead of throwing. Tests should cover these cases: a missing key gives null, known and unknown property names each map correctly, the bulk group read returns the same entries as Get, and the no-op members don't throw. The derived bucketed and clustered caches probably still need to override these.